The elevation dialog no longer compiles now that all its partial class parts live in the QuavaNorSharp.Dialoge namespace. Several parts each declare their own static `_elemData`, and stale using directives linger. The dialog should build again and keep sharing one element-data store.

Parts of the elevation dialog that used to sit in SolriNia.Dialoge now sit in QuavaNorSharp.Dialoge. Partial declarations that were separate types before now merge into one class. Each part carries its own `private static AttributeMgr _elemData`, so the merged class has the same member declared more than once, which the compiler rejects. This file is one of those parts. I drop its copy of the field and leave the German doc comment "Die Steuervariable des Dialoges" above the spot where it was. The other parts lose their copies the same way. Code such as `_elemData.att_set("TREE", _treeData)` still uses the field, so I still need to confirm that exactly one declaration survives in some part of the class.

At the top of this file I also remove `using Cpl_NetBase;` and the `Draw = PRIBEREN.ViewModels.Draw` alias. Sibling parts are shedding their PRIBEREN.ViewModels imports too, so these are probably stale or could cause ambiguous lookups. The real test is a clean build, followed by a check that the dialog still reads and writes the same shared element data.